In the grid, a computed column that holds a web address (for example the support article URL on the System Health list) shows as plain, read-only text. Users should be able to click it and have the link open, like the link column in the older table view.

When the grid builds its computed columns, only a Boolean unbound column gets special treatment: the view is made editable so the check can be ticked in place. Every other column, including one that carries an address, is just made visible at the next index. So SupportArticleURL shows as dead text. The test shows the DataGridView version already has a DataGridViewLinkColumn there, so the grid should match it. I'll key off the field name ending in "URL", compared case-insensitively. That keeps it a naming convention and needs no new metadata. I'll give such a column a RepositoryItemHyperLinkEdit as its ColumnEdit, which needs the DevExpress.XtraEditors.Repository using.

One open question is whether the hyperlink editor fires on a click while the view stays read-only. Since Editable is only switched on for check columns, this probably needs a look. The test should find SupportArticleURL's RealColumnEdit as a hyperlink editor. It should hook OpenLink after the panel's own handler, set Handled so nothing actually launches, and assert that the address it captures equals the stored vHealthItem value. The panel itself probably needs an OpenLink handler that looks that address up.